Restoring a hyperlink field breaks when the URL contains an anchor such as page#section. The value is split at that '#', so the URL is cut short and the description is wrong. Anchored URLs should survive restore intact, with the description still taken correctly.

Both URL-parsing blocks, in RestoreListItemAsync and its twin further down, find the separator with urlValue.IndexOf("#"). They take everything before it as the url. The existing comment says the description drops the character after '#' and the last character, which matches a stored form of url#"Desc". Because the search matches the first '#', any anchor inside the URL wins. The url is truncated at the anchor, and the description becomes the rest of the URL plus the real description.

I'll search for the two-character sequence #" instead, in both places, since they are meant to behave the same. The description offsets probably already skip two characters and drop the final quote, so only the search string needs to change. I'll rewrite the comment to say the split is at #" and that an anchor stays in the url. The "url, desc" comma path is untouched. One edge case: a value with a bare '#' and no quote now stays whole as the url. Tests should cover an anchored url with a description, an anchored url without one, and a plain url#"Desc" value.